The F9 reprint test passes too easily. It accepts the first page printed since the test started that contains "Reprint", without checking that the page is actually the sales receipt. Another printed page could contain "Reprint" and let the assertion on "6.34" succeed or fail for the wrong reason. The test should wait for the reprinted sales receipt specifically.

Right now `Printed(since, text)` polls for up to 30000 ms. On each pass it converts every new PDF with `pdftotext -layout` and returns the first page whose text contains the one given string. The F9 test asks for "Reprint" and then checks that the page contains "6.34". A single marker is weak. Any document printed in that window with "Reprint" in it would match, so the check on the amount could land on the wrong page and make the test flaky.

I'll change the parameter to `params string[] texts` and require every text to appear, using `texts.All(page.Contains)`. The test can then ask for both "Reprint" and "Sales Receipt". Because of `params`, any other caller passing a single string keeps compiling and behaves exactly as before. I'd still check that the file already imports System.Linq for `All`. I prefer this to a separate helper or a regex because it keeps one polling loop. One edge case: with an empty array `All` returns true, so any page would match, but no caller passes none. The test should pin down that the reprinted page carries both markers and the 6.34 amount.